In 12-hour mode, the hour part of the time editor handles the ends of the range wrongly. With SpinBehavior.Stop, spinning up from 12 is blocked and spinning down from 1 is blocked, while 11 up to 12 and 12 down to 11 always go through. Each half-day should run 12, 1, …, 11, so spinning should stop at 12 going down and at 11 going up.

Right now the 12-hour branch treats hour 0 or 12, shown as "12", as the top of the range. Decrementing from 0 or 12 always jumps to 11 or 23. The Stop check sits on hours 1 and 13 instead. Incrementing mirrors this: 11 and 23 always jump to 0 and 12, and Stop blocks further movement at 0 or 12. So Stop holds at the wrong places, and the always-wrapping moves happen exactly where the period should end. The cause is that the boundaries follow the printed number (1 to 12) rather than the order a clock reads within AM or PM.

I'll move the boundary checks. When decrementing, 0 or 12 becomes the lower edge: it stays put under Stop and otherwise wraps to hour + 11. When incrementing, 11 or 23 becomes the upper edge: it stays under Stop and otherwise wraps to hour − 11. The wrap stays inside the same half-day, so AM/PM never flips. Hours 1 and 13 then fall through to the general decrement, which should land on 0 and 12, though that path still needs a look.

Tests should pin down, for both Stop and wrapping behaviour:
- 12 AM and 12 PM decrementing, and 11 AM and 11 PM incrementing.
- 1 AM down to 12 AM.
- 12 PM up to 1 PM.